The label-type lookup checks the result of reading the "voSysDisplayLabelType" system setting against a code from a performance/EU status enumeration instead of the database access layer's own success code. The channel label should follow the setting whenever the read actually succeeds.

Right now, after RDB.RDBGetHandleRead("voSysDisplayLabelType", "EU", ref value) returns, the code compares the result with EU_PERFORMANCE.EU_SUCCESSFUL. That constant belongs to a different status family. The read's result should be judged by the RDB layer's own code, RDB.ERROR.OK. If the two numeric values ever differ, a good read would be treated as a failure and the method would return early, leaving the label field as it was. A failed read might also get through. So I am switching the comparison to (Int32)RDB.ERROR.OK and keeping the early-return-on-failure behaviour and the floor-then-cast to LABEL_FIELD_TYPE.

Other callers in the project are probably being adjusted to the RDB API at the same time; one RDBRead call now passes an extra argument of 8. I still need to check whether any other place tests RDB results against EU_PERFORMANCE. A test should confirm two things. When the read returns RDB.ERROR.OK, the floored value sets the label type. When it returns anything else, the label field is left unchanged.